On devices whose regional settings use a comma as the decimal separator, a payment amount typed as "150,5" is read as 1505 instead of 150.5, so the amount shown and charged is wrong. Comma-decimal input should be read correctly on those devices. Dot-decimal devices, where "1,234.50" means 1234.50, must keep working as they do today.

Today the amount in tfMontoAFacPago goes through Convert.ToDecimal with a cloned invariant culture that sets "." as the decimal separator and "," as the group separator. .NET accepts group separators almost anywhere, so "150,5" parses without error as 1505. The catch branch, which presumably tries the comma-decimal reading, is never reached. That is the bug.

I am switching to decimal.Parse with explicit NumberStyles. When CultureInfo.CurrentCulture uses "," as its decimal separator, I drop AllowThousands. Then "150,5" throws and falls through to the fallback. Otherwise I pass NumberStyles.Number, which I believe matches what Convert.ToDecimal already uses, so dot-decimal devices behave as before. I am keeping the existing try-then-fallback structure rather than parsing with CurrentCulture directly. That avoids changing what the fallback does.

One edge case remains. On a comma-decimal device "1,234.50" now fails the first attempt too, and the result depends on the catch branch, which still needs a look. The same parse sits in the Monto calculation in another file and must change identically, or the display and the charged amount will disagree. Tests should pin down three cases. "150,5" under a comma-decimal culture gives 150.5. "1,234.50" under a dot-decimal culture gives 1234.50. Plain "150.5" works under both.